The auto parts configuration control does not build. Its pieces read and set a shared workspace state: phases, assemblies, templates, the library, category and division lookups, the template and part being edited with their snapshots, assignment state, guide steps and several reentrancy flags. None of that state is declared anywhere. I want the control to compile and behave as its pieces expect. Each piece of state should be declared once, with a type that fits how it is used. Until then, none of the template, library, assignment or guide workflows can be used or tested.

The methods of ctlConfigureAutoParts are spread across several partial pieces. They refer freely to _phases, _templates, _library, _currentTemplate, _snapshot, _editPart, _assignmentKey, _valueUsage, _guideSteps, _busy and a set of _suppress and _loading flags, but no piece declares them. So the class cannot compile, and nothing states what type each field has. I need to work the types out from how each field is read and assigned.

I am putting them all in one Fields region at the top of this piece, not declaring each near its first use. Scattered declarations would make the state hard to audit and easy to declare twice. The designer file is the wrong place because it is regenerated. Most types follow directly from use. _templates and _library are grid data sources that the code adds to and removes from, so I am making them BindingList so the grids see the changes. _assignmentKey is an (int id, int divisionId) tuple, and _valueUsage is keyed by that same tuple so that lookups by key match. _guideSteps is an array of DevExpress Guide, and _guideText maps each Guide to a title, a description and the RibbonPage it belongs to.

For edge cases, I initialise the collections and sets to empty, so code that runs before the first load iterates nothing instead of throwing. _currentTemplate, _snapshot, _libraryPart, _editPart, _editSnapshot, _mergeParts, _guideSteps, _guideText, _lookupTable and _autoPartTable stay null, because for them null means nothing is selected or loaded yet, and the pieces probably check for that. The bool flags start false, so no guard is active when the control opens.

Other files have to agree with these fields. The guide fields in the designer must be Guide rather than AdornerElement, or they cannot go into _guideSteps or serve as keys in _guideText. The designer's phase editor and grid template fields probably need the right types as well, and I still need to check those. A test should confirm that the class compiles. It should also open the control and switch pages before anything loads without a null reference, and walk the guide through every step using _currentGuideStep.